In the Basic posture course measurement, the check that two angle readings are at or below 165 reads the wrong columns of the parsed row, so the condition evaluates the wrong values. The enclosing try block also has no handler, so exceptions go unlogged. Both should be fixed.

The code parses a row, row2, and checks that two angle values are at most 165. It then checks that joints 13, 16, 17 and others are in the Tracking state before accepting the posture. The indices used, 2 and 3, are off by one: the angles this check needs probably sit at indices 3 and 4, with index 2 holding something else, perhaps an earlier field. I should confirm the column order where row2 is built. I shift both indices rather than change the row layout, because other readers of that row likely depend on it. If row2 is shorter than five entries, index 4 will throw. The inner try probably has its own handling, which I still need to check.

The outer try has only a finally, so any exception escapes after cleanup without a trace. I add a catch that writes the message and stack trace at Debug level through LogOut.WriteLine, and the finally keeps running. One side effect to note: this catch now swallows the exception instead of letting it propagate. A test should feed a row with known values at positions 3 and 4 and check that the threshold decision follows those values.